In the Marigold channel plugin, the value written to each CSV data field, and also used as the seed's "em" attribute, sits in a variable named only `obj`. That name hides what it holds. It should read clearly, with behaviour left exactly as it is, so the CSV and seed logic is easier to follow.

In the row-building loop, the attribute value passes through a ternary that unboxes DateTime and double and boxes them again unchanged. The result goes into a local called `obj`. That local is passed to `createdCsvRow.AddDataFieldValue` with `attribute.DataType`. When the attribute's `DatabaseColumnName` matches `InstanceContactKey`'s column, case-insensitively, the same local is also set raw as the "em" attribute on a new seed element. `obj` says nothing about this double use. The surrounding comments explain the boxing and the raw seed value, but the name should carry that meaning too.

I'll rename it to `fieldValue` and update both uses: the CSV call and the seed's SetAttributeValue. I'm leaving the odd ternary alone, even though it could probably be simplified, because this is meant to be a rename only. The same kind of renaming is under way in the related Marigold files, where `flag`, `item` and `obj` get descriptive names. Nothing observable changes, so the existing tests for CSV output and seeds.xml should still pass untouched.